The save and preference code in GameManagerScript has accumulated small bits of noise that make it harder to read than it should be. The string builders for passed levels, weapons and trophies prepend an empty string for no reason. The trophy loop reuses a variable name that reads like "weapon". The music and sound checks wrap a boolean in a redundant ternary. The play-time loader stores its value in a temporary only to return it. Tidy these up without changing what gets saved or returned, so future edits to the persistence code are easier.

The serialisers for passed levels, weapons and trophies each build a PlayerPrefs string by repeated concatenation, and every step starts with `str + string.Empty + ...`. Adding an empty string does nothing. The preceding `str` already makes the expression a string concatenation, so `lev`, `w.id` and `trofeum.id` still end up converted the same way once it is gone. The stored formats stay the same: "id;" for levels and trophies, "id-bullets;" for weapons. The existing comments say the loaders depend on exactly those formats. In the trophy loop the local is called `w`, which looks copied from the weapon loop. I'll rename it to `trofeum` so it matches the cast to TrofeumData.

In `shouldMusicPlay` and `shouldMusicSound`, `musicIn == 2 || musicIn == 0 ? true : false` is already a boolean expression, so the ternary only adds noise. Precedence is correct: the `||` is evaluated before the `?:`, so dropping it leaves the truth table unchanged. Unset (0) and 2 still mean on, and 1 or anything else means off. `loadPlayTime` reads `PlayerPrefs.GetFloat(TIME_KEY)` into a local and returns it straight away, so returning the call directly is equivalent. I'm leaving its odd indentation alone so the scope stays small.

I'm not changing the concatenation approach itself, for example to a StringBuilder. The lists are probably short, and changing how strings are built is a bigger change than a readability pass calls for. It also gives more room to alter the output by accident. Nothing outside these methods should need to change, because signatures and keys stay the same. A test should write known levels, weapons and trophies, check that the exact PlayerPrefs strings keep their trailing ';' separators, and check that the music and sound flags return true for stored values 0 and 2 and false for 1.